The host hardware code depends on the Interop.V1.Utils namespace only so that its batched host view fetch compiles. That dependency should go, and the fetch should keep reading the same two properties for all requested hosts in one request, with nothing else changing.

Right now the batch fetch hands `hostMorefs` straight to `ViNetClient.GetViews`, along with the property paths "summary.hardware" and "hardware.biosInfo.biosVersion". Every returned `HostSystem` is then added to `hostViews`. `hostMorefs` is probably a list. The call most likely compiles only because an overload or extension brought in by `using EvteTo.VimAutomation.ViCore.Interop.V1.Utils` accepts a collection. I'm not certain of that and need to confirm it in the project. I want that import gone, probably because it is unused otherwise or clashes with the Impl.V1.Utils names the file already imports.

The smallest fix is to call `hostMorefs.ToArray()` so the call binds to the plain array overload of `GetViews`. That keeps the property list and the single batch request as they are. I also need to check that System.Linq is imported for `ToArray`. An empty `hostMorefs` still becomes an empty array, so its behaviour should be whatever the array overload does. A test should check that the same views come back for several hosts and that the try/catch path is unchanged.